The menu settings panel and the in-game settings panel are built by two identical copies of the same setup code. Each copy creates its own sound, music and vibration sprites and colliders. Both panels should be set up the same way, from one place. Their toggles should use the buttons the panel already has and start out showing the "on" pictos (Picto_Sfx, Picto_Music, Picto_Vibration).

Right now both the Menu scene builder and the game scene builder do the same steps. They call Sprite to make new btnSound, btnMusic and btnVibration objects with the "on" picto names. They add a BoxCollider to each one. Then they wire OnFinishScaleBtn with tweenAlphaBG=OnFinishAlphaBG. Because the builder makes these objects itself, each panel probably ends up with toggle objects the panel did not make, so its sprite setup is done twice. I want one helper that both scenes call. It wires the tween callback and sets spriteName on the UISprite already held in each field. It does not make new ones.

MenuSettings and MenuGameSettings have no shared type that exposes btnSound, btnMusic and btnVibration. So the helper takes a MonoBehaviour and reads the fields by name through reflection, from a small table that pairs each field with its picto. This is simpler than adding an interface to two game classes. The edge case is that this only works if those fields are public and already set when the helper runs. A missing field or a null value fails at scene setup. I still need to check what fills them before this point.

The support tests should still pass. They restart into Menu and read SaveManager state. I also want them to check that the captured output does not contain "saveDataForCloud".